The RFU install check crashes with a NullReferenceException when either the package or the instrument firmware revision is blank or can't be parsed. An unusable revision should count as a TDI mismatch, not abort the flow. Both-blank should stay comparable.

The blocker check compares GetTDIVersion(rfuFirmware).Minor with GetTDIVersion(hiFirmware).Minor. GetTDIVersion returns null for blank input. With the parser change in the model, it also returns null when TryParseFirmwareVersionString fails, instead of building a Version from a null result. So dereferencing .Minor directly throws. I'm switching both sides to ?.Minor, which matches how TDIMinorsAreEqual and TDIMajorAreEqual now compare.

If one side is null, the comparison is false and the install flow starts, as with any other difference. If both are null, they compare equal. The code then falls through to GetFWVersionToCDIOrFDIVersion on both revisions. I still need to check how that handles blank or garbage input.

A simpler option is calling the static TDIMinorsAreEqual, but keeping the inline comparison changes less. Tests should cover three cases: one blank revision does not throw and does not block; both blank reaches the CDI check; valid matching revisions still block.